When a command leads to a scene load during the frames the host steps through, the report of what changed comes only from the state after the load. Whatever happened in the old scene just before it unloaded never gets reported. The output should also include the changes made before the scene switch.

Right now the host runs the command and steps `Engine.Frame(Step)` for the requested number of frames. Only then does it compare `Snapshot()` against `before`, printing changed entries and top-level names that `GameObject.Find` no longer locates as "removed". If `Engine.pending` is set partway through, probably meaning a scene change is queued, the next frame swaps the scene. The final comparison then sees the new scene, and any value changes in the old one never show up.

I'll move the comparison and printing into a helper. I'll call it inside the frame loop whenever `Engine.pending` is non-null, before stepping that frame, and once more after the loop. Resetting `SetOut` and returning the captured output stay at the end. Because the helper is static, `before` must be reachable from it, and I still need to check how it is declared. A test should run a click that triggers a scene load and assert that the last old-scene changes appear in the output.